Resetting the current eBay account also changes the stored settings and item time of every other connected account. The wanted outcome is that the reset touches only the main account's row. The full data reset also leaves the old account's identity in memory, because only part of the account information is cleared. All of it should start fresh. There are also some smaller problems. The image picker lets users select several files but uses only the first. Hiding the HTML preview can fail when no main window exists. The file also needs to build again now that several service namespaces have moved.

The account reset runs inside a transaction. It flips the `accountFirstStart` flag in `ebay_account.account_settings` with a plain string REPLACE and sets `item_time` to a fixed earlier date. The UPDATE has no WHERE clause, so it rewrites every row in `ebay_account`. With more than one connected account, resetting one forces a first start and an old item time on all of them. The fix is to limit the UPDATE to `account_id = @AccountID` and take the value from `UserData.AccountInformation.AccountID`. That object is what the rest of the code treats as the active account. The REPLACE still matches only the exact unspaced form `"accountFirstStart":false`. I am not changing that in this pass.

The full data reset sets `FirstStart`, replaces `AccountSettings` and `UserInformation`, saves the settings and clears the templates. For the account, though, it only swaps `UserData.AccountInformation.AccountData` for a new `AccountData`. The account ID and every other field of the connected account survive. The next code that reads them after a reset would still see the old account. I want to replace the whole `UserData.AccountInformation` with a new `ConnectedAccountInformation`, matching how `UserInformation` is treated a line above. That lets nothing from the old account leak past the reset.

The two account fixes interact. The scoped UPDATE reads the account ID from `UserData.AccountInformation`, and the full reset throws that object away. I need to confirm that the UPDATE always runs while the account information is still populated, not after a reset has replaced it. If it ran against a fresh object, the ID would probably be a default value and the UPDATE would match no row. That would be quiet, but wrong.

Some smaller things go in the same pass. The image file dialog sets `Multiselect = true`, yet the method returns only the first file name. Users can pick several images and silently lose all but one. Turning multiselect off makes the dialog match what the method delivers. I am not reworking the method to return a list, because its callers expect a single path. The comment above the dialog should say the same. In the preview-hiding branch, `window == App.MainWindow` is also true when both are null, and the call then dereferences null. A null-conditional call on `App.MainWindow` avoids that.

The remaining changes follow from the namespace reorganisation elsewhere. Several `using` directives point at namespaces this file no longer needs or that have moved. `TemplateService` now lives under `rensatro.Services.Templates`, so that import has to be added. With the current imports, `ImageType` in the `UploadImagesToEbayServer` signature is probably ambiguous, because another namespace in scope likely has a type with that name. Qualifying it as `Models.Images.ImageType` keeps the method bound to the image model. After the cleanup I still need to build the project to make sure no remaining reference relied on a removed import.

A test should put two rows in `ebay_account`, set the current account ID to one of them and run the reset. It should then assert that only that row has the flag flipped and `item_time` set. The other row's `account_settings` and `item_time` must be unchanged. A second test should run the full data reset and check that `UserData.AccountInformation` is a new instance with no account ID carried over. Another check should confirm the file dialog is built with multiselect off.